The client's architecture checks (area check, fire check, semantics standard) have nowhere to keep per-room results. A room or a whole dwelling unit has no room name, no centroid, no shared (pool) area and no area enclosed by its inner axis line. A unit also cannot list its bay-window rooms. The area check needs all of this so it can report room and dwelling areas.

Right now XZAppRoom only holds Paths, FrontRoomShortLine and what it inherits. XZAppFamily derives straight from XZAppObject, so a dwelling unit has none of the room-level area fields. I want both to expose the same area data. So I'm adding RoomTitle, Centroid and PoolArea to XZAppRoom, plus a virtual AxisArea. AxisArea uses the polygon in Paths[1], which is the inner axis. Paths[0] appears to be the net outline. I compute it with ConSet.CalculateArea and divide by 1,000,000 to turn mm² into m². If Paths has fewer than two entries the value is 0, so a room with only its net outline, like the test rooms built by hand, doesn't throw.

Instead of copying these fields into XZAppFamily, I'm changing its base class to XZAppRoom. That lets the area check treat a unit and a room the same way. A unit's own Paths may be empty or meaningless, so I override AxisArea to sum the rooms in RoomList. I'm also adding WindowList for bay-window rooms. I still need to check whether any code uses a type test like "is XZAppRoom" that would now match families by mistake. Tests should pin down the mm²→m² conversion, the 0 fallback, and the family sum.